The season record view passes the arena season reply around under the generic name `obj`. This happens both in `Show` and in the notification handler for ARENA_GET_SEASON_RECORD_SUCCESS. That name says nothing about what the data is, so anyone reading the panel code has to trace back to the notification to learn it is a season record. I want the variable named for what it holds. Behaviour must stay exactly the same: the same keys are read and the panel shows or hides as it does now.

`Show` takes an AMFObject called `obj`. If it has an "arena" key, `Show` builds an ArenaDetail from it. It fills the player head and name from "role" when that key is there, updates the ladder panels, and writes "race" into the boss label. Then it activates `dataPnl`. Without "arena", nothing happens and the panel stays hidden. The handler casts the notification body with `as AMFObject`, also into a local called `obj`, and passes it straight on. The only problem is the name. It is the same one used across several mediators, so nothing in it says this is a season record. I'm renaming the parameter and the local to `record`. Nearby views are getting the same treatment, for example `reply` for the daily quest reply and `content_rect` for the head list content.

This is a pure rename inside one method and one handler branch. Both are private or local, so no callers elsewhere should be affected, though a quick search for other uses of `Show` in this class is worth doing. I'm leaving the existing behaviour alone: `record["race"]` is read without a ContainsKey check, and the body could be null after the cast. Any test should confirm the panel still fills and shows for a full reply and stays hidden when "arena" is missing, which is the same as today.